When nobody is signed in, or the user is replaced by the anonymous identity after a sign-out, the menu access checks should deny every right, including Administrator. They should never fail. An empty session must show no menu, not crash or leak access.

AnonymousIdentity builds its base CustomIdentity with a null role collection. Utility.Instance.GrantAccess probably looks through the current identity's roles. So with an anonymous user it likely throws when it touches that null list, instead of simply answering false. I want to fix this at the source: AnonymousIdentity should carry an empty list of UsersRole. I could instead add null guards inside GrantAccess. But an empty list matches what "no roles" means, and it keeps every other consumer of the roles from needing the same check. I should still check whether any other code relies on that list being null.

The test needs to cover two paths. The first is a freshly created CustomPrincipal set as Thread.CurrentPrincipal, before anyone signs in. The second is signing in as "admin" and then swapping the identity to a new AnonymousIdentity, which is what sign-out leaves behind. That second case shows no rights stay behind from the earlier user. In both cases every right should return false, from VoucherView through Administrator.